The ledger lookup form still selects its detail work area through the name `DetailPosition`, which no longer matches how the shared batch module names its cursors. The form should use the current name for that area, so that the form builds again. Customer and supplier lookups (natures "%" and "G") must keep finding the fiscal code, phone and related fields.

For natures "%" and "G", the form selects `Data.BatchRunner.DetailPosition` and seeks `Cli`. It reads `vtr_codice_fiscale` into `AppState.CurrentReference`, or into `PartitaIva` with `Telefono` from `vtr_codice`. After the loop it selects that area again and calls `sx_Close` before moving to `TertiaryPosition`. The batch module's cursor members are being renamed to a consistent scheme, and neighbouring code is updated the same way (`SecondaryArea` becomes `SecondaryCursor5`). So `DetailPosition` is probably gone, and the matching cursor is now `ThirdCursor2`. I still need to confirm that `ThirdCursor2` is the same area that `RunOrderedPageBatch` leaves open.

I could add a `DetailPosition` alias in `BatchRunner` instead. That would keep two names for one cursor and work against the rename, so I will change all three references in this form. Closing the area must still target that same cursor. Otherwise the table stays open, or a different area gets closed. A test should check these cases:
- a "%" or "G" account still fills the fiscal code and phone;
- an unmatched `Cli` leaves them empty;
- the detail area is closed at the end while `TertiaryPosition` stays selectable.

Other forms that use `DetailPosition` probably need the same rename.